Actions people take outside a process, such as work done in a designer, leave no record today. We need a way to record such an action with the user, its start and end times, its type, source, name and description, so these actions can be audited alongside process activity.

ProcessHelper already runs processes against an entity, but nothing records actions that happen outside a process, for example changes made in a designer. Other parts of the system are gaining the same kind of audit trail. The object class now writes view records into sysObjectViewLog through the conf token's DataManager, with parameterised SQL. I'll follow that pattern here: a static method that takes a ConfToken, gets the DataManager for ConnStringId, and inserts into sysExternalActionLog. It writes the user name from UserSecurity, the start and end dates, and the action type, source, name and description. It is static because there is no process instance at hand when the call happens.

If ExecuteSql fails, I throw dm.LastException rather than swallowing it, the same as LogView does. An audit row that is silently lost is worse than a visible error. The sysExternalActionLog table has to exist in the configuration schema, and that probably needs a migration. Callers such as the designers have to be wired up separately. A test should insert a row and read back every column, including a null description, and should check that an insert failure throws.